When something fails in the YiKaTong payment form, the error log credits the exception to other forms, mostly the scan-pay form and in one place the VIP info form. Anyone reading the log is sent to the wrong screen. Every exception caught in this form should be logged under its own form type. The same mislabelled logging exists in a few other POS forms and should be fixed there too.

Each catch block in FrmYiKaTongPay calls Log.WriteLog with a type argument, and that type is what tags the entry in the log. Most of these blocks pass typeof(FrmPayScan), and one near the isNoRead field passes typeof(FrmVipInfo). This probably happened because the handlers were copied from those forms and never updated. So every failure here, including the one that also writes ex.Message into lblMsg and the one inside the nested handler, gets logged as if another form raised it. The fix is to pass typeof(FrmYiKaTongPay) in every one of these calls. I could use GetType() instead, but typeof is what the rest of the code uses, and one blocks may sit in places where `this` is awkward or where a subclass would change the tag. A literal typeof keeps things consistent and predictable. Nothing else in the handlers changes: the message label, the finally blocks and the empty-string return after a failure all stay as they are.

The same copy-paste slip shows up elsewhere. FrmSetColAndCm logs as FrmSelItemInfo, and FrmSelShutJH logs as FrmSelJH in three handlers, one of them alongside a MessageBoxEx error dialog. I will correct those in the same pass and probably search the project for other forms with the same mismatch. A test would force an exception in one of these handlers and check that the logged type is the form that threw it.